The rule tests leave several create and merge paths unpinned. A caller that opens the create or merge dialog with its own install registry key still gets the default key's settings, so a lab install with its own configuration is silently ignored. Nothing checks that a partitioning step from the customer's sequence replaces the modeled one when that sits in a subgroup of "Step 3", that template steps named by a configuration item survive creation, or that an unloadable template stops creation without leaving a package behind. I want these behaviours fixed where needed and covered by tests.

The base key is the clearest defect. `SetupCustomProperties` in the create dialog assigns `BaseRegistryKey64` from `Properties.Resources.Registry_BaseRegKey` unconditionally. A caller that passes another key through the constructor has that value overwritten before any settings are read. The configuration XML, the templates and the installation directory then all come from the default install. The fix is to keep a key the caller already set and fall back to the resource only when it is null. I prefer that over moving the assignment out of the virtual method, because derived dialogs may override `SetupCustomProperties` and expect it to establish defaults.

To test that, I register a second key with its own `InstallationDirectory` and an `XMLConfigurationFile` that points at a bare `<CustomRebootConfiguration/>`. Then I construct the dialog with that key and the merge template from the site directory. If the dialog really reads the given key, it finds no hardware config items and reports exactly one message, "Error loading hardware config items from the configuration XML file". The fixture needs a helper that writes content to a fresh temporary file and points a registry value of a given key at it. Each test then installs its own configuration without touching the shared site files.

The two create tests share a filled-in dialog with an OS image and sysprep package selected. That filling already exists privately in the job tests, so I make it internal and add a variant that also selects "Windows Server Image" and "Windows Sysprep Files". The existing "Web Servers" job test can use that variant too.

The first create test loads the shipped configuration with "BiosConfig" replaced by "Config". It then creates a sequence and checks that the stored sequence of the newest task sequence package still contains a step named "Local Config", with no messages along the way. The rename probably makes a configuration item name that template step, but that link still needs a look. The second test points the full template setting at text that is not XML. The expected outcome is the message "An error occurred in CreateTaskSequenceTemplate(): TemplateXml was null.", the dialog staying open so a second answer can cancel it, a Cancel result, and still only the one package on the reloaded site.

While wiring the create dialog I also look at the combo restore after reloading the lists. It tests `Items.Contains(selectedOsPackage)`, but the items are package names while the saved selection is probably a package id. Setting index 0 may also clear that field. So I capture the id first, find the package by `PackageID` in `osList` or `sysprepList`, and select its `Name`. The missing-config-key message passes its argument as the caption instead of formatting it into the text, so it should go through `string.Format`.

For the merge rule, I extend the existing test. The customer's sequence carries an `SMS_TaskSequence_PartitionDiskAction` step called "Disks". The model has a modeled partition step inside a "Prepare" group under "Step 3". The assertion is that the step under that subgroup is "Disks" and no dialog message appeared. Separately, `ApplyDialog` without a visible Cancel button should treat Escape as OK. The job test for a cancelled first reboot step should run with both a click and an Escape press and end with no messages.